Three updater behaviours need fixing. A critical update run when the update manifest can't be reached should send the tray one clear failure response and stop. A second install-update or critical-update run while another holds the machine-wide lock should exit cleanly, with no tray traffic. The updater mode, which has no service to host, currently exits with code 0 and should instead signal failure to its caller.

Today the "--updater" run logs "Exception occured while starting host builder service" and leaves no tray records, yet the process still exits 0. A caller can't tell that from success, so I want that error path to return a non-zero code. The log line and the empty tray should stay as they are. Critical update also needs a defined outcome when the manifest isn't published. Exactly one tray record should come out, of type UpdateDownloadResponse, with errorMessage "Failed to retrieve the server version details.", and the run should end there rather than retry or go silent. How the critical-update path currently handles a failed manifest fetch still needs a look.

For concurrent starts, I rely on the per-mode machine-wide lock file under /tmp, named by the mode's byte value. A second instance that finds the lock held should just quit with 0 and send nothing. Treating this as a normal exit rather than an error keeps a busy updater from looking like a failure. The tests pin these down. A theory over INSTALLUPDATE and CRITICALUPDATE holds the lock with a FileShare.None stream and asserts exit 0 and an empty tray. A fact unpublishes the manifest and checks the single failure record. The updater-mode test now expects a non-zero exit code. The tests need the ApplicationMode enum imported.